The shared libraries we build against have moved from the Velledex.VELRANEX namespace tree to Velledex.CCS, so the Dd Information attribute provider no longer compiles. It still points at the old Common, Configuration and InformationModel namespaces, and its catch-all error path names the old status code namespace in full. The provider should build against the renamed libraries and behave exactly as before: same attribute values, same NotAvailable status when an unexpected exception happens. This is part of moving the whole information model layer over to the new names.

Right now DdInformationAttributeProvider imports everything it uses from Velledex.VELRANEX: async helpers, contexts, data, package service interfaces and specifiers, logging, status, configuration results and specifiers, and the information model data, Fdi interfaces and framework common types. Most references go through those using directives. The exception is the general catch block. It uses a fully qualified Velledex.VELRANEX.Common.Status.StatusCodes.InformationModelStatus.NotAvailable, probably so it does not clash with the Status type it builds. Changing the usings alone would leave that reference broken, so I have to find and fix every fully qualified name too, not just the imports.

I'm keeping this a straight rename, VELRANEX to CCS. I won't add namespace aliases or a global using. I also won't shorten the qualified name to rely on the imported Status namespace, because that could bring in exactly the ambiguity the full name avoids. The sibling providers get the same treatment: CriticalParameterAttributeProvider, the bulk edit provider, the cached workspace and the polling scheduler. Some of them also rename their own namespace declaration. This file has no namespace block at the top, so only the imports and the one qualified name move. Other files I haven't opened probably still hold old names, in project references or configuration strings, and need a search.

The behaviour must not change. The catch block should still set a NotAvailable status and set AttributeValue to false, without exposing exception details. A test should force an arbitrary exception and check both of those. A test should also check that the success path still returns the Dd Information attribute, now resolved against the CCS types.